When the premium/price flag request fails, the ability detail dialog never appears, but it still counts as open. Every later attempt to open it is silently ignored until something else clears it. A failed request should leave the dialog reopenable.

Right now Setup stores m_instance, wires m_onFinished and calls RequestPremiumState. The window only opens once the price flag response comes back successfully. In that case the callback reads is_ppack_price into m_isDiscount and calls OnFinishedAllRequest. On failure the callback does nothing. So m_instance stays assigned, IsOpen keeps reporting true, and further Setup calls bail out. The comment above the request even documents this stuck state. The simplest fix is to call Clear in the failure branch of that callback, which resets m_instance exactly as a normal close would.

I'm choosing Clear over adding a separate reset path, so the teardown stays the same as on close. I should check that Clear is fine to call before the window was ever shown. I also need to check whether m_onFinished should fire on failure; I'm leaving that as is. The stale comment needs updating. A test should fail the request, then call Setup again and confirm a new request goes out and the dialog opens on success.